The message detail dialog on the message board shows the follow, delete and report actions directly alongside everything else. This clutters the dialog and makes destructive actions like delete too easy to hit by accident. These per-message actions should live in the dialog's menu, which stays collapsed until the user opens it with the menu button. Favoriting a message should remain a one-tap action.

When a cell's cellButton is tapped, the detail dialog opens, and the tests immediately read FollowButton and DeleteButton through game.Active and tap them. One test already checks that menuRootWidget is not active when the dialog opens, and FavoriteButton works without opening anything. So a collapsed menu already exists, but follow and delete still sit outside it. I want FollowButton and DeleteButton to become children of that menu root, presumably with ReportButton, so they only become active once MenuButton is tapped. I am moving them into the existing menu rather than adding a separate confirmation step, because the menu root and its toggle are already in the dialog.

The tests need one extra MenuButton tap before every access to the moved buttons. That covers the isEnabled checks right after opening a cell, the follow flow after favoriting, and the delete flow on the "ありがとう" cell. A test should pin down three things. Favoriting still works while the menu is closed. After FollowButton is tapped, the menu stays open and FollowButton reads as disabled. DeleteButton is reachable through the menu, sends bbs/deleteMessage and closes the dialog. I still need to check whether ReplyButton stays outside the menu.